In UIManager's load-complete callback, the loaded asset parameter is named in all capitals (SKIN), which doesn't match the lowerCamel naming used for the neighbouring parameters and locals. We want it renamed to follow the convention, with no change in behaviour, so the code reads consistently.

OnLoaded receives the loaded asset as an object parameter currently named SKIN, alongside customParam. It null-checks that parameter and logs "皮肤加载异常" with the panel name if it is missing. Otherwise it casts it to GameObject and passes it to ObjectUtil.CreateGameObject with the parent transform and panel name. The all-caps name reads like a constant and is out of step with every other parameter and local in the method. That naming is the whole problem. It is part of a wider naming cleanup that also covers PanelDownloader's queue entry variable and ObjectPoolManager's prefab parameter.

I rename SKIN to skin in the signature, the null check and the CreateGameObject call. Nothing else in the method changes. Callers most likely pass the argument by position, since it is a delegate-style callback, so they are probably unaffected. I still need to search for any named-argument use of SKIN to be sure. Behaviour stays identical, so no new test is needed beyond the existing panel-open path still compiling and loading panels as before.